The mahjong school test skips the real way into the school. It sets MJSchoolData's game type and mode by hand and loads the scene straight away. So the public entry point AppController.GoToMJSchool, with its cut scene and its game-sign bookkeeping, is never exercised. The test should enter the school exactly as the app does. It should also check that the app records that it is in the school, so regressions in the entry path are caught.

Right now the test copies what GoToMJSchool does after its cut scene. It assigns MJSchoolData.GameType and GameMode, calls SceneLoader.Instance.Load for MJSchoolScene, and runs ten frames. That bypasses the cut scene's fade and anything else GoToMJSchool sets up, such as the static game sign on AppController. I want the test to call Common.AppController.Instance.GoToMJSchool(GameType.CSMJ, Mode.Normal) directly. Ten fixed frames are no longer a sound wait, because the fade's length decides when the scene loads. So I'll step one frame at a time until a BeginModel has been published to the subscribed views, with a 600-frame cap so a broken path fails the test rather than hanging it. After that I'll assert that the scene was built and that AppController.GameSign equals GameSigns.MJSchool.

Going through AppController leaves global state behind that other tests could trip over. The cleanup already nulls the scene loader, resets the EngineLoop and re-enables logging. It now also needs to null the private static _gs field on AppController through reflection, and to call Configs.initOnlineGameInfos(), since entering the school probably alters the online game info. I should confirm that _gs really is the backing field for GameSign. I also want to be sure the rest of the test, from the begin screen onward, is unchanged. The only difference should be how we arrive at the begin screen.